Local variable names around the rich text box editing code are misleading. The second value saved by `StoreCurrent` is called `endPos`, although it is passed back to `RestoreCurrent` as if it were a selection length. Other names are just as vague (`ct`, `List`, `I`). I want them renamed so the code says what it holds, with no change in behavior.

In the text-changed handler I declare `startPos` and `endPos` and pass both by ref to `StoreCurrent`. After `ProcessAllCommands` I hand them back to `RestoreCurrent` to put the caret back, and `SetScrollPos(pnt)` restores the scroll position. `GenerateScript` uses the same pair under the names `first`/`next`, then restores it next to a check on `SelectionLength`. That strongly suggests the second value is a length and not an end position. I should confirm this against the body of `StoreCurrent` before renaming. If it really were an end index, the rename would hide a bug instead of clarifying the code.

The right fix is a pure rename. Here the pair becomes `startPos`/`selLength`, and in `GenerateScript` it becomes `start`/`length`. Nearby vague fields and locals get the same treatment: `ct`, `List`, `I` and `selectionLentoInd`. I have to update every use so nothing still refers to the old names. No logic changes, so the only checks are that the project compiles and that caret, selection and scroll restore behave exactly as before after editing and running a script.